After buying an upgrade, the upgrade menu's money and gear labels can show an old balance instead of the stored one, so the player sees the wrong amount left. The labels should always match the stored PLAYER_MONEY and PLAYER_GEAR after a purchase or when the menu is redrawn. Its in-memory balance must match them too, so later affordability checks are right.

At the moment UPGRADE_MENU reloads PLAYER_MONEY and PLAYER_GEAR from ES2 in the enable path, where it also hides BUY_BUTTON. Start() only resets the view: it calls HIDE_ALL() and shows MAIN_UI and BACK_UI, without reloading the balance or writing CURRENT_MONEY_TXT and CURRENT_GEAR_TXT. I still need to confirm how the menu is refreshed after a purchase. If it goes through Start() and not through a fresh enable, the fields and labels stay at their old values while storage has already been debited. The fix is to reload both values in Start() and write both labels there too.

I keep the reload in the enable path, because a car or driver bought elsewhere changes the balance between openings. On the first opening this means the balance is read twice, which is harmless. The enable-path comment should then only say why the balance is read again. The in-memory role of the fields is explained next to the Start() reload. The garage test should check that, after each upgrade purchase, both labels equal the decremented money and gear values, besides checking the stored keys.